The code that builds the car and weapon models, and the battle UI models, keeps its own static copies of what it builds. It uses them again on later setups and decides they are stale only when the first entry has gone null after an engine reset. That is a second copy of state next to Service_DataPrefabs, and the staleness check is fragile. The models should be built straight into the data object on each setup. Separately, the step that makes script lists and arrays empty instead of null should follow Unity's serialization rules: private [SerializeField] fields count, and [NonSerialized] fields do not.

Today CarModels checks whether carModels is null or its first element is null, and calls BuildModels if so. It then clones the cached arrays into data.cars and data.weapons, hands over damageTextModel, and registers each car in PhotonNetwork.PrefabCache by name. The reason is in the header comment: prefab assets survive scene loads, so they are built once per engine lifetime and again after EngineHost.Reset. The Battle partial has the same shape, with a battleModels array read back by position into lobbySlotPlayer, lobbySlotPlayerEnemy, lobbySlotCar, hudPlayer, hudPoint and then the windows.

I want the caches gone, not patched. Testing carModels[0] == null as the sign of a reset only works if every reset destroys the first element. The positional unpacking in Battle, with index 5 onward meaning windows, is easy to break when a model is added. It is simpler if the builder writes into data itself. Bang, DamageText, Barrel and the rest get built inside CarModels. Weapons fill data.weapons. Each car goes into data.cars[i] and into PhotonNetwork.PrefabCache under carTable[i].id in the same assignment, which is the same key as car.name, assuming Car names the object after its id. I want to confirm that. In Battle, the local slotPlayer, slotEnemy, lobbyCar, hudPlayer and hudPoint variables become direct assignments to data. The windows list the caller passes in gets filled in place instead of going through a temporary list. The "survive scene loads" sentence in the header comment has to go, since it no longer describes what happens.

Building on every setup has costs I need to look at. I need to know how often CarModels and Battle run: once per scene load or once per service start. It also still needs a look whether the objects EngineHost.Prefab made on an earlier setup are cleaned up or pile up. For the Photon cache, writing under the same ids overwrites the old entries, so Instantiate picks up the fresh car rather than a stale or destroyed one.

The second part is Serialized. It walks every MonoBehaviour under a root. For each public instance field that is not readonly, is null, and is an array or an IList, it sets an empty array or a new instance. Unity's serializer also fills private fields marked [SerializeField] and skips [NonSerialized] ones, and this loop gets both cases wrong. Wiring.Fill already follows those rules. It walks the type chain down to MonoBehaviour, skips non-public fields without SerializeField, and skips NonSerialized. I don't want a second reflection walk that drifts from it. Instead I'll give Fill a flag that, when false, skips any field that is neither an array nor an IList, and have Serialized call Fill(mb, false). That way reference fields on the cars, which are wired by hand, are not filled with blanks. Then the System, System.Collections and System.Reflection usings in this file are no longer needed. The comment on Serialized should stop saying "public".

I still need to check that Blank returns an empty array or list for those types as the old code did. I also need to check how Fill treats readonly fields, which the old loop skipped explicitly, and whether it leaves non-null values alone.

A test should run the model setup twice and check two things. First, data.cars has one entry per carTable row, each registered in PhotonNetwork.PrefabCache under its id. Second, data.weapons matches weaponTable. On a car script, a private [SerializeField] list should come out empty rather than null. A [NonSerialized] list should stay null, and a null object-reference field should stay null after Serialized. For Battle, the test should check that the window order and the five item prefabs land where the UI expects them.